The raw-data collector builds its file and backup-folder paths by gluing strings together with a hard-coded backslash. The paths come out wrong if a configured source path already ends in a separator, and they would break on a non-Windows host. Paths should be built in a platform-neutral way that handles trailing separators cleanly.

Right now the code builds three paths by concatenating with a literal backslash. In the directory-level branch, strBackupDirPath is inBackupSourcePath plus a backslash plus inDirectoryInfo.Name. In the file loop, gstrDataOutFile is Files.DirectoryName plus a backslash plus Files.ToString(). When a file is processed, File.Move targets strBackupDirPath plus a backslash plus the file name, a timestamp and ".txt". If inBackupSourcePath already ends in a backslash, the result gets a doubled separator. On Linux or macOS the backslash is not a separator at all, so the collector would create oddly named folders instead of nested ones.

Path.Combine solves both problems and is already in the same namespace as the Path.GetFileName calls this code uses, so I'm switching all three spots to it. Combine needs to wrap only the directory and the finished leaf name, and the leaf stays built by string concatenation, so the backup file name keeps its format. One thing to watch: Combine returns the second argument unchanged if that argument is rooted. DirectoryInfo.Name is never rooted and neither are file names, so that shouldn't bite here. A test should pin down that a source path with and without a trailing separator gives the same backup directory, and that the moved file ends up inside it.